The in-battle pause window has no test coverage. Nothing checks that it opens on Escape and lists a settings entry, that settings can be opened over the battle and closed again so the battle resumes unpaused, that restarting asks for confirmation and puts the battle back at its opening state, or that leaving returns the player to the title screen with the battle gone. These are the main ways a player gets out of or resets a fight. A regression in any of them would leave the player stuck or in a broken state.

The battle tests already drive a scripted run through the tutorial and tips and then into the first action. They check the screen by sending messages, pressing keys, waiting frames and reading the `show` dump. Today nothing exercises the pause window. I want one test that walks the whole pause flow from the same starting point that other battle tests use: tap HC_04_06, push the move button, wait.

For settings, the test should check that Escape opens PauseWin with the settings label taken from `Strs.GetWord(WORD_ID.word_menu_settings)`. Opening it should bring up SettingWinObj and hide GameObject_PanelBattle entirely. A second Escape should close it, bring back the action buttons and leave `Battle().bPause` false. That last check is the edge case I care about most, because a settings window closed by Escape could easily skip the unpause.

For retry, the test goes through `OpenPauseWin` and `RestartGame`. It asserts the confirm message from `MESSTR_ID.confirm_restart_battle`, confirms, and then checks that the first unit is back at (4, 8) and the mode is `BATTLE_MODE.conv`. This proves the restart really resets the battle and does not just close the window. I assume (4, 8) is the opening position and should confirm that before relying on it. For leaving, the test sends `Return2TitleTop` and confirms. It then expects TitlePageObj/LabelVersion on screen and no battle panel. I send messages directly rather than simulating taps, so the test does not depend on button layout. No production code needs to change for this.